The GetDescription methods on the queue model classes build their text in a StringBuilder local that has an opaque name. In this queueattendance class it is `loetr_txt`, and sibling models use either that name or `lxDescription`. The names say nothing about the variable's role, and they differ from class to class, which makes these otherwise identical methods harder to read and to compare. I want the local to have one clear, consistent name across the models, and the output must stay exactly as it is.

Today GetDescription in the queueattendance helper creates a StringBuilder called `loetr_txt`. It appends a "[Begin][queueattendance]" header, then one "[Field]value" line each for KQID, Name, Code, WinNumber, Remark, State, InWorkTime and AfterWorkTime, then an "[End][queueattendance]" footer, and returns the result. Every line ends in "\r\n". The name `loetr_txt` is unclear and carries no meaning. Other model classes do the same work with `lxDescription` or the same `loetr_txt`, so a reader has to work out each time that these are the same pattern.

I am only renaming the local to `description`, and I'm doing it the same way in this file and in the sibling models (queueattendance, queuebwuser, queuecustomergroup, queuecustomstatistics, queuereserve and the others). I'm not going to merge the methods into a shared helper or switch to reflection-based formatting. That would change structure and possibly output order, and what's needed here is a pure readability fix. The format strings, field order and the ToString calls all stay as they are.

This means existing behaviour carries over unchanged, including that a null reference field such as Name or Remark still throws from its ToString call. I'm not fixing that here. Any remaining files that still use the old local names need a look so the naming ends up uniform. A test should check that GetDescription on a populated queueattendance returns exactly the same string as before: the header, the eight field lines in order with "\r\n" endings, and the footer.